Under Mono, while the Customize dialog is open, pressing on a tool of a toolbar that is docked on the left or floating does not reliably pick up that tool for dragging. The press can land on the wrong spot, and on a floating toolbar it can be taken as a press on the window's caption, which starts moving the window. The wanted outcome: during customizing, a press on a tool of a left-docked or floating toolbar takes exactly that tool and nothing else. Customizing must work the same on Mono as on Windows.

While a modal form such as the Customize dialog is open, the toolbar dock areas are disabled. Mono then hands a press on a disabled child to its parent window, but the point in the lParam stays relative to the child. The mouse hook filter in the native-methods class builds the hook data from that message. It starts from Control.MousePosition. For client messages where FromHandle(m.HWnd) finds a control, it then replaces that with control.PointToScreen of the lParam coordinates. Under Mono, m.HWnd is the parent while the coordinates belong to the dock area, so the screen point comes out shifted by the dock area's offset inside its parent. Whatever the manager hit-tests from e.Point therefore misses the tool. That is probably why only some positions fail: where the dock area sits at its parent's origin, the offset is zero and the bug is hidden.

My first thought is to fix the mapping by working out which child the coordinates belong to. The message gives no reliable way to know that. The pointer's actual screen position, though, is exactly what the hook wants. So I drop the lParam conversion and always use Control.MousePosition, with a comment explaining why Mono makes the lParam untrustworthy here.

Fixing the point is not enough for the floating case. After the hook runs, the message still reaches the parent, which is the floating window, with the dock area's point. The window takes that as a press on its caption and starts dragging itself, so FloatingWindowBeingDragged would be set alongside the tool drag. In the manager's hook handler, ProcessToolbarMouseDownWhileCustomizing already returns whether it took the press. I use that result: when it did, I set e.EatMessage so the press goes no further. Presses the manager does not take still pass through unchanged.

Because the hook now reads the real pointer position, the existing test that checks dialog.Capture over the grab handle and over lstTools has to move the cursor before each HookMouseMove. Otherwise it exercises stale positions. I set Cursor.Position to the same points the test already passes.

The new test should cover both a Left-docked and a Floating Standard toolbar while the dialog is open. It presses at the centre of the "New" tool's UIElement and imitates Mono's order of events. The cursor is placed first, then the hook filter sees a WM_LBUTTONDOWN whose hwnd is the dock area's parent and whose lParam is relative to the dock area. The parent's OnMouseDown is raised only if the filter did not eat the message. For each position I record ToolBeingDragged and FloatingWindowBeingDragged, then release with OnMouseUp. The expected result is the New tool and null for both positions. That pins down the corrected point and the fact that the floating window does not start its own drag. The filter is private, so the test reaches it by reflection on the mouseHookFilter field.